The ClonedirJob class has small clarity problems. The interval-type field defaults to a bare 0, which hides which enum value that means. Clone() builds a throwaway job that is overwritten straight away. Both are misleading to readers and cause compiler or analyzer warnings. The wanted outcome is the same behaviour with clearer, warning-free code.

Today `_intervallType` is initialized with the literal 0. In `Clone()`, a `new ClonedirJob()` is assigned to `newjob` and then immediately replaced by the result of `Telrarel.LanvoNor.Serialize.Read`. That wasted construction also runs the constructor for nothing. I'll name the enum member explicitly as `JobIntervallType.CopyImmediately`. This only keeps behaviour if that member really has the value 0, and I still need to check the enum declaration. If it isn't 0, spelling it out would change the default for new jobs. The alternative of keeping 0 with a comment is weaker than naming the member.

For `Clone()`, I'll declare `newjob` at the point where the deserialized object is cast. The temp-file write, read and `File.Delete` sequence stays as it is. Job.Clone gets the same cleanup alongside. A test should check that a new job's `IntervallType` keeps its existing default. It should also check that `Clone()` returns a distinct but equal copy and that the GUID-named temp file is deleted afterwards.